The progression bar's layout code is hard to read. In the method that positions the markers, the horizontal starting offset is held in a variable called `y`, even though it is used as an x coordinate. Other locals are called `temp`, `t` and `tempt`, which say nothing about what they hold. Anyone adjusting the marker or label spacing has to reverse-engineer the maths first. Please give these values names that describe what they are, keeping the bar's behaviour exactly as it is. Marker positions, label positions and fill amounts must not change.

In `CreateDots`, the code first computes a starting offset so that the visible markers sit centred on zero. For an odd `subLevelCount` it takes the integer half of the count and negates it times `dist`. For an even count it starts from `dist / 2` minus that half times `dist`. The comment already works through the arithmetic: five markers with a spacing of 15 land at -30 to 30, and four land at -22.5 to 22.5. Every branch of the `progressionBarType` switch then places marker `i` at that offset plus `i * dist`. Type B also places the level labels: one step left of the first marker minus 3.5, and one step past the last visible marker plus 3.5.

The trouble is purely in naming. The offset is stored in `y` but always fed into the x component of `localPosition`. In the branches that keep the existing `localPosition.y`, a reader sees `y` and `.y` side by side with different meanings, which is actively misleading. The integer half-count is `temp` in both branches. The label position vector is `t`. In `BallHit`, the fraction written to `fillAmount` is `tempt`.

My plan is to rename these locals in place: `startX` for the offset, `halfCount` for the half of `subLevelCount`, `labelPos` for the reused label vector, and `fill` for the fill fraction. I also update the existing comment so its worked example refers to `startX` instead of `y`. I prefer this over extracting a helper for the centring maths or collapsing the repeated per-type loops. Those would be reasonable later, but they change structure. I want this step to be provably behaviour-neutral, and a rename lets each touched line be compared against its old form directly. The same kind of cleanup is happening in neighbouring scripts in this pass, such as `upPos` becoming `downPos` in the tower-lowering code, so it fits a consistent sweep.

The one line where I change more than a name is the fill calculation. I drop the redundant cast on `totalHit` and write `(float)_hitCount / totalHit`. Because the left operand is still cast to float, the division stays floating-point whether `totalHit` is an int or a float. The result, and `1 - fill`, are unchanged. The parity branching must survive untouched: `halfCount` still comes from integer division, so odd counts floor correctly. The even case still depends on `dist / 2`, which is presumably a float given the 7.5 in the comment, though the field's type is worth a glance. Since `labelPos` is reused for the second label, it must still be reloaded from `NextLevelText`'s parent before `x` is set, so that label's own y and z are preserved.

Nothing outside this class should need to change. All renamed identifiers are locals, and no public field or method signature is affected, so serialized inspector data and callers of `CreateDots` and `BallHit` are untouched. I should confirm that no other local in these methods is already called `startX`, `halfCount`, `labelPos` or `fill`, to avoid a shadowing or redeclaration error.

A test should pin down the layout numbers. With `dist` of 15, a count of 5 should give markers at -30, -15, 0, 15 and 30, and a count of 4 at -22.5, -7.5, 7.5 and 22.5. For type B, the level label x should equal the first marker minus `dist` minus 3.5, and the next-level label x should equal the offset plus count times `dist` plus 3.5. For `BallHit`, a hit count of zero should give a fill of 1, and a hit count equal to `totalHit` should give 0.